The shared configuration (the parameters below 1000 that apply to all profiles) has nowhere to keep the SMS command settings or the diagnostics settings. These are the SMS login (250), SMS password (251), SMS storage while events can't be sent (252), the five authorized phone numbers (260 to 264), diagnostic records on or off (300) and the diagnostic record period in seconds (301). As a result, the Form2 and Diagnostika dialogs cannot hold these values, and they are never read from or written to the device with the rest of the configuration. They should travel with the other shared parameters.

Today the `config` struct is an explicit layout of 1024 bytes. The small numeric fields sit at the start, and the zero-padded ASCII texts of `Module1.TEXT_SIZE` bytes run from 64 up to `systemInfo` at 448. The doc comment reserves offsets from 512 on for the dialogs' settings. `configParams` maps each parameter id to an offset and size in that block, and text parameters are sent up to their first zero. None of the ids 250 to 252, 260 to 264, 300 or 301 appear in the table, so nothing can carry them.

I am not squeezing the new fields into the 512 to 1023 range. The comment already hands that range to the dialogs, and whether something else claims it still needs a look. Instead I double the struct to 2048 bytes and start a clearly separate area at 1024, and I note in the comment that this area belongs to Form2 and Diagnostika. The numerics go first. `smsStorage` and `diagnostics` are bytes at 1024 and 1025, and `diagPeriod` is a ushort at 1026, which keeps it two-byte aligned. The texts start on 64-byte boundaries: login at 1088, password at 1152, and the phone numbers as one fixed buffer at 1216 of `TEXT_SIZE * SMS_NUMBERS` bytes. With five numbers that buffer ends at 1536, well inside 2048.

The count of numbers becomes a constant beside the others in `Module1`. I then generate the five number entries in `configParams` from it, each at `1216 + TEXT_SIZE * i` with id `260 + i`, rather than writing five literal entries. That way the ids, the offsets and the buffer size cannot drift apart. The remaining new entries are written out by hand, like the existing ones.

Generating entries means the array initializer becomes a `new[]` expression followed by `Concat` and `ToArray`, so the file needs `System.Linq` in scope. I still have to confirm the using directive is there. Growing the struct also changes `sizeof(config)`. Anything that saves, loads, copies or checks the config block by its size, such as configuration files or buffers sized to 1024, probably needs checking. An older saved block would be 1024 bytes and should leave the new area zeroed. That means storage and diagnostics off, a zero period, and empty texts, which send as nothing up to the first zero.

Form2 and Diagnostika must read and write these fields. I need to check that they use the same offsets, ideally through the struct fields or through `configParams`, and not their own numbers. The comment at 1024 tells the next person where those dialogs' data lives.

A test should walk `configParams` and check four things. Every offset plus size fits in `sizeof(config)`, which should be 2048. No two entries overlap. The ids are unique. Entries 250, 251, 252, 300 and 301, and 260 to 264, exist with the expected offsets and sizes. It should also pin the field offsets against the table, for example that writing `diagPeriod` lands at 1026 and 1027, and that the third phone number starts at 1216 + 128. Finally, a round trip of a text at full `TEXT_SIZE` length should not spill into the next number.